In this variant of the app, the offline download does not help yet: after downloading data and switching offline mode on, the next start still cannot open a list such as "Betriebe und Vereine" without the server. The language screen should also list no other languages, because this variant's texts are German only. Users expect offline mode to really work without a connection.

Today the offline panel starts a download, but I need to check what it stores and whether a later start actually reads it. The goal is clear: download with sprshowmenu, then Offline, then lblDownloadStart, let it run to the end, and switch offline mode on with spraktivieren. After that, a fresh run on the same DeviceDir should open Betriebe und Vereine from local data and send no request at all. The download must fetch the gelbeseitelist data. When it finishes, the panel should show lblLast, so a user can see the data is complete and not stopped halfway. I prefer reading the cached list over falling back to the server, because sending any request while offline would defeat the feature.

The language screen probably shares code with the South Tyrol and tourism variants, which do list languages. In this variant it should show only lblSprachenVerw, with no Italiano or English entry. The tests should pin down four things: the download request is made, lblLast appears, "Bäckerei Sonnseite" is listed offline, and the received list on the second run stays empty.